In the advanced settings dialog's printer grids, Enter in the last listed row takes the cursor into the new row. On Mono, the next click or key there, or simply closing the dialog with OK, can lose that row or save it blank. The caret also does not stay in the column it was in. The wanted outcome is that after Enter in the last row, the current cell sits in the new row's same column. A printer added there, and later edits to it such as its card machine port, must survive OK and show again when the dialog is reopened.

clsLV.LVEndEdit runs after an edit ends. It commits every row, drops the blank new rows and rebuilds the grid, then puts the caret back. It records nNewRowCol only when the current cell is on the grid's NewRowIndex. On Mono, Enter in the last row makes the grid add a blank bound row of its own, so the current cell is on that blank row and not on the placeholder. nNewRowCol is then -1. That blank row is dropped, and the caret falls back to the row's first cell instead of staying in the column it was in.

I fix this in LVEndEdit. I compute drvCurrent first, then treat a current row that LVIsBlankNewRow reports blank like the new row, keeping nCurrentCol. That also fixes the SetupListTests path, since it goes through the same routine.

The row LVEndEdit begins stays pending, and that causes two further problems. First, a mouse click or a key that moves the current cell makes Mono's grid cancel the pending row. dlgEditList already handles this by committing the pending row first, so I do the same in dlgAdvSetting. On MouseDown and PreviewKeyDown of dgRcpPnt, dgDrw and dgPCKtnPnt, I find the DataRowView whose IsNew is set and call EndEdit on it. I prefer this to reworking LVEndEdit to avoid beginning the row, because the typing-in-the-new-row behaviour depends on it. Second, at OK the save loop calls EndCurrentEdit and later AcceptChanges. If the current cell is still in the new row, the grid would begin a row again as the list resets, and it would be saved blank. So I set each grid's CurrentCell to Nothing before ending its edit. The loop already drops rows where both piPCName and piDevName are null, but that does not catch a row begun afterwards.

On edge cases: EndEdit on a pending row that is still blank commits an empty row. The save loop still deletes blank rows, so that should be harmless, but it needs a check. If no row is pending, the handler does nothing.

The tests must pin down three things. After Enter in row 0's piCCPort, CurrentCell is the new row's piCCPort cell, and the same check goes on ktnPrinter in the kitchen list test. Then I add a printer, edit row 0, type COM4 into row 1's port and press Enter, which leaves the caret in a fresh new row. Clicking OK must still save "till2 PDF COM4" alongside the edited first row, and reopening the dialog must list both.